The Optimize Indexes part (017) and 016's CriteriaUtil refer to values of the shared SQL workload enums that do not exist yet, so they cannot build against this namespace. ChartDataType, ChartDataMatchType, Goal, UserIgnore and the enums for workload source, chart criteria value and SQL/plan status all lack members those callers name. Examples are a Live Events source, SQL Server chart values such as average duration in microseconds and the gSOA kinds, and added match and status kinds. These values are wanted so both parts compile and behave as intended. The values that exist today must keep their meaning.

The namespace ZenmeMex.SQLWorkload holds a set of plain enums that the workload screens share. ChartDataType stops at None, Total and Scope. ChartDataMatchType stops at Total, Criteria and Both. The source enum ends at SSSQLProfiler, SSPlanCache and SSSoSSE. The criteria value enum ends at the physical I/O items. Goal ends at CPU, IO and Time. The status enum that has HasPlan and NoPlan ends at ValidWithSQLConv. The one with NoCost ends at SysTableOnly, and UserIgnore ends at IgnoreByUser. Optimize Indexes and 016's CriteriaUtil name members beyond these, such as LiveEvents, AverageDuration_mus, the gSOA_* values, AfterCriteria, ExactValueMatch, NotValidated, Duplicate, gThreshold and System. Those references do not resolve now.

I could map those names onto members that already exist, or give the callers their own local enums. Either would split one concept across two types. The callers would then need casts or translation wherever they meet the shared code. The names they use are the names they expect to find here, so I add them to the shared enums. I put each one at the end of its enum, after the last existing member, with a short comment saying who uses it. The members keep no explicit values. Placing them last means every existing member keeps its ordinal. That matters if any of these values are stored or compared as integers, for example in preferences or saved workloads. I still need to check whether anything persists these by number or by name.

I need to make sure none of the new names already exists in its enum. For example, Invalid goes into both Goal and the source enum, and a duplicate would not compile. Some of the names look odd, such as DataInitalized, but I keep them exactly as the callers spell them, because those callers are the reason for the work. Any switch over these enums that throws on an unknown value, or that assumes the last member is a bound, now needs a review. The same applies to code that fills a drop-down from every member, since the new values would appear there. The same kind of additions for 017 are also needed in related enums in ZenmeMex.Common, Common.Business, SQLSvr.Common and the preferences key list. Those have to land together so that the whole build resolves.

A test should show that the 016 test assembly and the 017 callers compile and run against these types. It should also check that members which already existed keep their numeric values, for example that SSSoSSE and Time do not move. Finally, each new name should resolve and round-trip through Enum.Parse.